The personal-edition startup tests only get as far as the main window opening. Nothing yet checks that a started salary window really works with more than one mandate: opening screens from the main menu, adding a user under Tools > Users and giving that user rights on a second mandate, or switching to another mandate and opening its screens. A further problem: if the window refuses to close, for example because it wants to keep an unsaved change, the test hangs instead of failing. The tests should cover these paths and fail cleanly.

Today the test class starts the shell behind the startup check and runs a step against it. When the step ends, it records any exception and calls shell.Close(). It then assumes the window is gone. If the form cancels its own closing, say because a screen asks to keep an edit, the window stays open and the test just waits. After Close() I want to check shell.IsDisposed. If the window is still alive, I record a failure that lists the collected messages, unless an earlier exception is already recorded, and dispose the shell myself. The test then fails with a reason instead of stalling.

For the new scenarios I need two mandates. DemoMandate gives the demo database as the first start builds it, 0999. I copy that database with SqlServerManagement.CopyDatabase to a second one named Mandates + ".0001". I register it in the mandates database through MandatesDataSetTests.AddMandate as "Beispiel GmbH" in Bern, with external synchronisation off. I also give user 000 a Salary read and write right on it, so the mandate list offers it. The setup sets Globals.ApplicationType to Standalone and returns the demo so the using block cleans it up. Copying the demo database is cheaper than building a second mandate through the wizard, and it gives the second mandate the same employees and wage types.

To drive the window the way a user does, I find menu entries by name anywhere in the tree of mmSalaryMainMenu with a recursive walk over the DropDownItems. I click an entry and pump messages until a visible screen of the expected type appears in the right panel. The wait is 5 for the pump's limit, whatever unit PumpUntil takes. I could build the screens directly, but that would skip the menu wiring, which is part of what the tests should cover. Two smaller helpers fetch the left panel's record browser grid, and choose a mandate under File > Activate mandate by activating and selecting its row.

The first test opens Employees and checks the first names in the browser, skipping the add row. It then adds Rita Lohn under Tools > Users through the binding navigator's add button and Apply, and reads her generated UserID back from the database. Next it opens the mandate screen on 0001 and waits for her row in the authorized users grid. It ticks read and write, applies, and asserts that her Salary right on 0001 in UserRights has WriteRight set. This test leaves the mandate screen open when the window closes, so it also exercises the close check above. The second test asserts that 0999 is active at start. It then activates 0001 and checks Globals.Mandate.DBName and that the window title starts with "Beispiel GmbH". Finally it opens Employees and Wage types under the new mandate.

One edge case needs more than a test change. Under Mono, a closing window empties its control collections before disposing them. If a screen's list holds the focus at that moment, it probably searches for the next control without end. So the shell's FormClosing handler, on the non-B1 path and only when e.Cancel stays false, should call PanelManager.ForceClearPanels() after the base handler. The screens then close while the window still stands. If closing is cancelled, the panels must stay untouched, so the user's edit survives.

What the tests pin down: menu navigation reaches each screen, a new user gets rights on a second mandate that persist in the database, activating a mandate switches the database and the title, and a window that refuses to close fails the test.